Several popups (ShopPopup, CombinationResultPopup, VocPopup) hook their CloseButton to ClosePopup in their own startup code. That wiring belongs with the prefab, not the script. The close button should keep working once the scripts stop doing it. It should run the popup's DeleteMethod where the popup has one, otherwise ClosePopup, including for popups the player's harness loads from prefabs.

Right now the popup scripts each call EventDelegate.Add on CloseButton's UIButton onClick with ClosePopup. I am taking those calls out of ShopPopup, CombinationResultPopup and VocPopup. That means the prefab loader in the player's Player namespace has to supply the wiring when it builds a prefab. Otherwise the close buttons do nothing. Where the loader returns the prefab, I'll pass its HDPopup.PopupBase to a helper that does this.

CloseButton is a field on each subclass, not on PopupBase, so I find it by reflection with GetField("CloseButton"). I check both that the field exists and that its value is a non-null HDButton. CombinationResultPopup already guards against a null CloseButton, so the null case is real. The choice of handler is also made by reflection: a non-public instance DeleteMethod if the type declares one, otherwise ClosePopup. Both are hooked up through the EventDelegate(target, methodName) constructor.

Things I still need to check:
- GetMethod with only non-public flags won't find an inherited private method, so I should confirm where DeleteMethod is declared.
- GetComponent<PopupBase> may return null for prefabs that aren't popups, so I need to confirm which prefabs reach this call.

A test should pin down that clicking CloseButton closes each of these popups exactly once, with no double registration.